Several job tests in the DocumentApp test suite are flaky. After opening a deep link, long-tapping the sync date, or confirming a country choice, they assert right away. The app may still be behind its splash screen, syncing, or moving to the next view model. These tests should wait until the app has actually reached the expected state before asserting, so they pass reliably instead of depending on timing.

Right now these tests check state as soon as an action returns. After `Open("hagermediathek://docId/999")` I assert there are no crashes and that a `DocumentsGridViewModel` exists. After opening docId 5 I read `VideoViewModel().URL` straight away. After the long tap on "syncDate" I compare `LastDocumentsSynchronization` with `firstSync` once. In the country test I read `IAppSettings.Country` right after tapping "android:button1". Deep-link handling, the sync, and the splash-then-documents flow all run asynchronously, so any of these checks can run too early.

The fix is to wait on the condition itself. I use `Device.WaitFor` before reading the view models, with a 60000 limit for the unknown-id case because the app may still be setting up. For the sync date I wrap the comparison in `WaitFor` and keep the assertion on its result. For the country flow I call the new `AwaitDocuments` helper from the shared run class, which waits for `IsApplicationReady` and a documents view model, then settles. I prefer this to adding more sleeps or `Settle` calls, because settling only means the UI is idle, not that the sync has finished. The tests should now fail only when the expected state never arrives.